The rich-text reading routine `ReadText` names its font id local `VarFontid`, which breaks our camelCase naming convention. It also casts the result of `workbook.Fonts.AddFont` to int when that cast looks unnecessary. Please tidy both so the code is easier to read, without changing which font id each shared string ends up with.

`ReadText` walks the child nodes of a text node. When it meets an `rPr` node, it registers the font read by `FontReader.Read` through `workbook.Fonts.AddFont(..., true)` and keeps the returned id. When it meets a `t` node, it builds up the string. At the end it makes an `SSTString` from the characters and that id, and the id starts at 0 when there is no run formatting. The logic is fine. The problem is the name `VarFontid`, which doesn't match the rest of the code, and the explicit `(int)` cast on the `AddFont` result.

I'll rename the local to `fontId` everywhere it appears: the declaration, the assignment in the `rPr` branch and the constructor call. I'll also drop the cast. That only compiles if `AddFont` already returns int or something that converts to int implicitly, which is probably the case, so I need to check its signature before I rely on it. If it returns a wider or unsigned type, the cast has to stay. Nothing else should need to change. Existing tests for shared strings, both with and without `rPr`, should pass unchanged. A useful check is that plain text still gets font id 0 and a formatted run gets the id that `AddFont` returns.